The key handling in the script editor's KeyDown logic compares e.KeyValue against bare numbers: 189, 190, 57, 48, 188, 219 and 221. Anyone reading it has to look up which physical key each number stands for, and the comments repeat the numbers instead of naming the keys. I want these comparisons to name the keys they mean, so the Ctrl+minus navigation and the tip/completion character handling read clearly. The behaviour must stay exactly the same: the same keys should trigger the same lookups, the same typed characters and the same early returns.

Today the editor's KeyDown handler decides what to do by comparing e.KeyValue against magic integers. In one place, Ctrl plus the key with code 189 triggers navigation: without Shift in the KeyData text it jumps to the previous location, and with Shift it jumps to the next. Further down, one long condition decides whether a key should start a tip or completion lookup. It passes for a letter in charList or for one of these codes: 190, 189, 57, 48, 188, 219, 221, or anything from 48 through 57. After that, an else-if chain rebuilds the character that was typed, because KeyDown fires before the character is inserted. The chain produces ".", "-" or "_" depending on Shift, handles "(" on Shift+9, closes the tip on Shift+0, handles the comma only when KeyData is exactly Oemcomma, turns other digits into text by trimming the 'D' from the key-code name, and produces "[" and "]".

The problem is readability, not correctness. These numbers are the Windows virtual-key codes, and System.Windows.Forms.Keys already names each of them: OemMinus, OemPeriod, D9, D0, Oemcomma, OemOpenBrackets and OemCloseBrackets. The nearby comments already use names like Oemcomma and D0..D9, so the enum is clearly the vocabulary this code thinks in.

I plan to keep comparing against e.KeyValue and cast each enum member to int, for example e.KeyValue == (int)Keys.OemMinus. I could switch to comparing e.KeyCode against Keys values instead, and that would look more idiomatic. But KeyCode and KeyValue are separate properties, and I don't want to reason about whether they are equivalent for every branch in this chain. Keeping KeyValue with casts makes each replacement a pure rename of a constant, so the change is obviously the same behaviour. I also won't touch the Shift detection through KeyData.ToString().Contains("Shift"), even though e.Shift exists, because the comment explicitly records that choice. The range check 48 to 57 becomes (int)Keys.D0 to (int)Keys.D9 with the same inclusive bounds.

The edge cases come from the order of the branches. D9 and D0 are tested before the general digit range, so 9 and 0 never reach the trimming branch, and that ordering has to stay as it is. The top-level condition lists D9 and D0 separately as well as the D0–D9 range. That is redundant, but I'll keep it so the condition reads as it did. I need to map each number correctly: 189 is OemMinus, 190 is OemPeriod, 188 is Oemcomma, 219 is OemOpenBrackets and 221 is OemCloseBrackets. Mixing up the two bracket codes would silently swap "[" and "]".

The comments that quote the raw numbers need updating too. The one about 189 as the minus/underscore key and the one saying 48 always returns should name Keys.OemMinus and Keys.D0 instead, otherwise they would point at values that no longer appear in the code. Nothing outside this handler needs to change. The file presumably already imports System.Windows.Forms, since it uses KeyEventArgs, but I'll confirm that when I build.

A test should pin down the observable mapping. Sending KeyDown with each key should produce the same lastCharTyped: period gives ".", minus gives "-", Shift+minus gives "_", digits 1 to 8 give their digit text, and the brackets give "[" and "]". Shift+0 should close the tip and return. The comma with a modifier should be ignored. Ctrl+minus should go to the previous location and Ctrl+Shift+minus to the next. Running that before and after the rename should give identical results.